Importing contacts rejects files whose extension is written in capitals. A file named "CONTACTS.CSV" or "export.XML" gets the extension error, even though its name is valid and the content is fine. On Windows, file names are not case sensitive, so users cannot see why the import refuses these files. Both the CSV import and the XML import should accept the extension in any letter case.

Both import handlers check the chosen file by comparing Path.GetExtension with ".csv" or ".xml" using plain !=. That is an ordinal, case-sensitive comparison, so ".CSV", ".Csv" or ".XML" fail and the Import2ExtError or Import3ExtError message box appears. The comment above the CSV check even says that ".CSV" is rejected. I will switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. An ordinal comparison fits an ASCII file extension and does not depend on the current culture. I prefer this to lowercasing the extension first, because ToLower depends on culture, and a Turkish "I" could break the match. The CSV comment needs to say the check now ignores case. The same two checks also live in another handler file, and that copy needs the same fix so the two stay consistent.

Tests should cover lower, upper and mixed case for both formats, and should show that other extensions such as ".txt" and files with no extension still get the error message. Path.GetExtension returns an empty string when there is no extension, and that still does not match.